The key-fill selector in the input settings window computes its selected index through a throwaway local variable, both when the list opens and when colour controls are refilled. This is a small readability cleanup: the same selection in a single expression, behaviour unchanged.

Right now the drop-down opening handler and the entry in _renkDoldurucular both do the same thing. Each stores secenek.FindIndex(g => g.Anahtar == R.KeyFillGirdi) in a local idx and then sets kfK.SelectedIndex to idx + 1. The local adds nothing. Folding it into one expression makes the refill entry a plain expression lambda, not a statement block. This matches the tidy-ups elsewhere in these window files, where leftover copy-locals are dropped and captures are simplified. I keep the FindIndex call and the + 1 offset as they are rather than adding a helper, since it is only two call sites.

The edge cases stay as they are. When no input matches, FindIndex returns -1, so the index becomes 0 and "None" is selected. Before the list is first opened, secenek is empty, so a refill also lands on "None". A test should pin both cases. It should also check that a matching R.KeyFillGirdi selects that entry's position plus one.